A visual on the designer can't say whether its sizing thumbs are adorners drawn above it or parts of its own template. The array constant needs that to decide when to show its grow, resize and index adorners, so visuals that draw their own thumbs don't also get a duplicate set.

Today DesignerNodeProperties only carries the attached ModelElement property, which says which model element a visual shows. Nothing on the visual records where its sizing thumbs live. The array constant in 309 shows its grow, resize and index adorners only when the thumbs are adorners. Without a flag to read, it either always shows them or has to guess from the template type. The cleanest fix is to put the answer on the visual itself, as another attached property beside ModelElement, so any template can set it and the adorner logic can read it without knowing concrete control types.

I'm registering UseAdornerThumbs as a bool with FrameworkPropertyMetadata defaulting to true. Adorner thumbs stay the normal case, and existing visuals that never set it keep showing their adorners. Only templates that embed their own thumbs need to set it to false. I'll probably add Set/Get accessors in the same style as the ModelElement ones, and the array constant's code needs to read the flag. A test should check that an unset visual reads true, and that setting false hides the grow, resize and index adorners while leaving other behavior alone.